Nothing today checks that a project saved in MS Project XML format can be read back in. A round trip should produce a file in the Microsoft Project schema that re-imports with the same tasks, links, resources and assignments. Otherwise exchange with other tools could break unnoticed.

The tests here already reopen projects after saving, for example checking that link lag and type survive. None of them covers the XML export path, where Save is called with the "XML" format and the result is read back through ImportFromXML. I want one test that builds the standard project with EngineProject.Build, saves it to a MemoryStream as XML, and checks that the output names the Microsoft Project schema namespace, so it is clearly the MS Project format and not some other XML.

Next I load those bytes into a fresh MPPFile using EngineProject.Lang and run the existing AssertSameProject helper, which should cover tasks, links, resources and assignments without repeating those checks. On top of that I compare task B's finish date between the original and the import. That proves task B's finish day comes back correctly, not just structure. I compare only the date part because time-of-day may change in serialization. No production code changes; this is a guard test.